The dialogs and related files carry stale or inconsistent `using` directives. Some reference namespaces that are no longer needed, such as `TalreLia.customui`, and others lack namespaces they now depend on. The `XamlCompilation` attribute is written in mixed styles. Tidy these so the project builds cleanly and reads consistently.

In `ExplainGenerateHandAndRejectLettersDialog`, the class imports `TalreLia.customui`, which it probably no longer uses now that types have moved around the project. It also declares `[XamlCompilation(compilationMode: XamlCompilationOptions.Compile)]` with a named argument, while other dialogs use the plain positional form. Dropping the unused import removes a stale dependency. Switching to the positional form matches the style used elsewhere and changes no behaviour, because the constructor parameter is the same.

The same cleanup applies to `FindWordsProgressDialog`, and the attribute change alone applies to `ExportGameResultsProgressDialog`. Beyond these dialogs, other files need explicit imports for `TalreLia.connection.clientserver`, `TalreLia.pages`, and aliases such as `Colors = TalreLia.utils.Colors` or `ILabel`. The `Colors` alias disambiguates from MAUI's own `Colors`. Because of that ambiguity, I still need to check that removing `customui` here doesn't leave any type in this dialog or its XAML code-behind unresolved. The main test is that the project compiles and the dialog still inflates with compiled XAML.